The form tests never drive the Browse button, so nothing checks how picking a sketch file through the file dialog behaves. I want coverage showing that choosing a non-.hub file leaves the current sketch unchanged. It should also show that choosing a .HUB file switches Program.sketchPath to it, shows its file name in the sketch label and leaves Update enabled. Without this, a regression in the file filter or the label text would go unnoticed.

Right now the test helper Ui.Dialogs runs an action and closes every modal dialog it opens, so any test that clicks btnBrowse_Click just dismisses the open-file dialog unanswered. That is fine for message boxes but useless for testing a file choice. I plan to give Dialogs an optional answer callback: a newly seen modal dialog gets answered first, and it is closed on a later tick only if it stays open. Since a rejected choice probably leaves the dialog open, I stop filtering modal forms to unseen ones and instead track "seen" separately. A dialog answered once then gets closed the next time round rather than being answered forever. I prefer this to adding a test-only hook in the form, because it exercises the real dialog the way a user would.

In the test, a Browse helper types the path into the dialog's editable combo box and clicks Open. I create a .txt and a .2.HUB file next to the command-line sketch. Browsing the .txt must leave Program.sketchPath as the command-line path. Browsing the .HUB must set it to that file, make the label read two spaces plus the file name, and leave btnUpdate enabled. A finally block deletes both files and restores sketchPath, because the tests share static state. I'm also dropping the redundant using QuadeTra, since the tests already sit in QuadeTra.Tests.